The request types for the hotel API calls (hotel list, room list, live room info, room bill, VIP lookup, VIP card bill, protocol unit list, protocol unit bill) have single-letter generic names and untyped generic parameters. Anyone reading a call site cannot tell which endpoint a payload belongs to or what type each field should be, and nothing stops a caller from passing the wrong type. I want each payload type to be clearly named after its endpoint and to have fixed field types. The JSON sent to each endpoint must stay exactly the same.

Right now the namespace holds eight classes named a through h. Each is generic over one to five type parameters, and each has a constructor and get-only properties typed by those parameters. The XML summary comment above each one is the only link to its endpoint, for example hotel/getlist or acct/AddProtocolUnitBillDetailed. Callers pick the type arguments themselves. The hotel list call uses a<Int32, Int32>(2, 1). The other calls I can see use string for every argument, as in b<string>, c<string, string>, d with five strings, e<string>, and f with four strings. The object is then passed to JsonConvert.SerializeObject and posted.

The generics do no work. Each class is only ever built with one set of type arguments, so the type parameters just push a decision to every call site. They also let someone write d<string, string, decimal, ...> and quietly change the JSON shape the server gets. The single-letter names make the code hard to follow, and why they were chosen is unclear. The fix is to give each class a descriptive name and fix its property types to the types callers already use: int for PageSize and PageIndex, and string for everything else, including Amount.

I could keep the generics and only rename the classes, but that keeps the loose typing, which is half the problem. I could also drop the classes and serialize anonymous objects at each call site. That would lose the one place that records which fields each endpoint expects, and the summary comments would have nowhere to live. So I'll keep one small immutable class per endpoint: HotelListRequest, RoomListRequest, LiveRoomInfoRequest, RoomBillRequest, VipRequest, VipCardBillRequest, ProtocolUnitListRequest and ProtocolUnitBillRequest. Each keeps the same constructor parameter order and the same property names.

The wire format is the edge case that matters. Newtonsoft serializes by property name, not class name. So the names HotelID, CHECKID, ItemCode, Amount, OrderId, RoomId, VipID, PID, PageSize and PageIndex must stay spelled and cased exactly as they are. The mixed casing, such as HotelID next to OrderId, and the all-caps CHECKID are what the server expects, so I must not tidy them. Amount stays a string because callers pass the raw registry value. Turning it into a number would change the JSON from a quoted value to a bare one. PageSize and PageIndex stay int, so they still serialize as numbers.

Every construction site has to change with it. In the caller file the hotel list, room list, live room info, room bill, VIP and VIP card bill requests map one-to-one onto the new names, and the explicit type arguments go away. The protocol unit list and protocol unit bill call sites further down that file also construct g and h. I still need to check them and convert them the same way, along with anything else in the project that refers to a through h. Since the old names disappear entirely, the compiler will flag any site I miss.

A test should pin the serialized output rather than the classes. For each request type, build it with sample values and check that JsonConvert.SerializeObject gives the expected property names and value kinds. For example, HotelListRequest(2, 1) should give numeric PageSize 2 and PageIndex 1, and RoomBillRequest should emit HotelID, ItemCode, Amount, OrderId and RoomId as strings in constructor order. Comparing against the JSON the old generic classes produced with the same arguments would confirm the rename is invisible to the API.